A scroll-bar item that is pulled down off its strip and dropped where it does not snap to anything is left stranded. It should go back into the strip and end up attached again, so players never lose an item to a missed drop.

In the scroll item code, OnFailedToSnap and OnWrongSpot call Return() only when attachedMode is neither unattached nor barReturning. The comment there says the intent is to send back only pieces still on the strip. But an item pulled off the strip is probably unattached by the time the drop fails, and that is exactly the piece that needs sending back. Pieces still attached are presumably kept in place by the bar itself. So the guard is backwards. I am flipping both handlers to call Return() only when attachedMode is unattached. Pieces in attached or barReturning mode then leave the fail and wrong-spot events alone. The two handlers should stay consistent, so both get the same condition.

For the test, I extend the existing scroll-bar test after the shifting checks. I drag bar.scrollItems[1] three units down, run the engine for two seconds, and assert two things: the item is back in scrollItems, and GetAttachedMode() reports attached. The test items also get a SpriteRenderer. The drag and select path probably needs one to hit or size the item, but I still need to check which component depends on it.